Several spots in the patcher's reflection and parsing code use cramped or misleading local names. In the PoV UI bridge the localization type is held in `lan` and `lanassembly`. The translation-table parser uses `r`, `x`, `i`, `k` and `v`. Elsewhere a shaped source string is called a "name", and a float size field is called `text`. This makes the code hard to review and easy to misread. I want these locals renamed to say what they hold, with behaviour, log messages and parsing rules left exactly as they are.

In the UI bridge, the code finds the first loaded assembly that can resolve "PassiveTree.L" and keeps it in `lanassembly`. It resolves the type into `lan`, then looks up the static `CurrentLanguage` method and the `Raw` field on it. `lan` reads like a network abbreviation or a stray language code, but the value is the localization owner type. The item tooltip code already holds the same type as `L`, a capitalised local that looks like a type name. I'll call both `localization`, and the bridge's assembly `localizationAssembly`, so the two places read the same.

The `Parse` routine is a single dense line, and the one-letter names make its rules hard to check against the summary comment above it. I'll use `rows`, `line`, `tab`, `key` and `value`. The logic stays as it is:
- strip a leading BOM;
- skip empty lines and lines starting with "#";
- skip lines with no tab;
- throw on an empty key or a second tab;
- tolerate a duplicate key only when its value is identical.

The exception messages keep the key text they report now. I won't reformat the line or pull the parsing into helpers. The aim is only readable names, and a structural change would mix behaviour risk into a rename.

Two more names in another file mislead. `numberedName` holds the source key after `ReferenceTextShape.Shape` has taken its numbers out, and it pairs with `numberedDestination`, so `numberedSource` fits. In the tooltip transpiler check, `text` is the `FieldInfo` whose name is "F" and whose type is float. It decides whether a font size follows, so `size` is accurate and stops a reader confusing it with the tooltip string.

The risk is low but not zero. A rename inside a lambda or a one-line method could shadow an outer name or clash with an existing one. `localization` must not collide with anything else in the bridge method's scope. `line`, `key` and `value` must not clash inside `Parse`, and the loop variable stays `raw`. Nothing outside these methods refers to the locals, so no callers need updating.

For tests, a `Parse` test should pin the existing behaviour:
- CRLF input;
- a BOM-prefixed line;
- comment lines and lines with no tab;
- an empty value accepted;
- an empty key and a double tab each throwing `InvalidDataException`;
- identical duplicates accepted and differing duplicates rejected.

For the bridge and tooltip lookups, it is probably enough that the project builds and the existing hook-up logs no warnings in a normal run.